Nothing in the test suite checks how pathfinding treats a unit with the aquaphibious move type. Such a unit should travel only through ocean and coastal locations, and routes into the land interior should be refused. Without a test, a change to the pathfinder could quietly let these units walk inland, or strand them at sea, and nobody would notice.

I want a test that fixes the expected behaviour of map.getPathTo for an aquaphibious unit. The other tests build their maps with MapGenTests.generate(11, new God_Snake()), so I use the same setup. I pick the first ocean location as the start, put a UAE_Warlock there on soc_dark, and set its moveType to Unit.MoveType.AQUAPHIBIOUS. Then I ask for a path to every location on the map. Whenever a path comes back, it has to begin at the start, end at the target, and contain only steps where isOcean or isCoastal is true.

Counting the results matters as much as checking each path. If the pathfinder just returned null every time, the per-step checks would all pass without testing anything. So I require more than one successful route, which means at least one real journey beyond the start itself. I also require at least one refusal for a target whose getStepDist from the start is not STEP_DIST_NONE. That proves the unit is actually blocked from land it could reach on foot, and is not failing only on parts of the map that are disconnected. Both of these counts probably hold on seed 11, but I should confirm the generated map has inland locations.